A S.M.A.R.T. error notification is about a whole disk, not a partition, so it has no drive letter. Its description currently fills the placeholder with nothing, and the user cannot tell which disk is failing. The message should name the affected disk.

The Description property formats the translated text with NotificationModel.DrivePartitionViewModel?.Letter as placeholder {0}. A SmartErrorsFound notification describes a physical disk, so it probably has no partition view model attached. The argument is then null, and string.Format puts an empty string in its place. The notification model has no field for the disk's identity, so I am giving NotificationModel a DriveName property. In the service, the Errors, ErrorsFoundAndFixed and SmartErrorsFound cases copy obj.DriveName into the new model when they show it.

For the description, I use the partition letter when there is one and fall back to DriveName with ??. Partition-based notifications keep their current text. I prefer this to a separate SMART-only translation or format path because it reuses the one placeholder. If neither value is set, the argument is null as before. The doc comment needs updating. A test should check three things: a letter wins when both are present, the drive name appears when there is no partition, and null results in an empty placeholder.